In the tips text builder, the local holding the colour-tag prefix taken from a goods name is called `text2`, which says nothing about what it holds. Give it a descriptive name so the name-plus-level string is easier to read and maintain. Behaviour must not change.

Right now the tip title starts as `goodsCfg.goodsName`. When the name contains "[", the first 8 characters of the name are taken into `text2` and appended. Then "(lv" + level + ")" is appended, and for types 1 and 11 an enhancement suffix follows. The name `text2` hides that it holds a colour tag, so I'll rename it `colorTag`. This is the same cleanup as the other renames in this batch: `name2`/`name3` in the wing attribute code and `ei` in the boss search panel.

This is a rename only, so the logic stays exactly as it is. The Substring(0, 8) still throws for a name with "[" that is shorter than 8 characters; the comment above it already notes this, and fixing it is out of scope. A test should check that the output string is unchanged for names with and without a colour tag, and with and without the enhancement suffix.